After an agreement's term ends, a bill is dropped whenever the cancellation (CancelDate plus CancelTime months) ends after the term end, whatever the bill's own date. Bills dated after the notice has expired then never appear. Only bills dated before the cancellation takes effect should be held back.

Right now, when the bill date `date3` is on or after the term end `dateTime`, the bill is cleared if `dateTime2` (CancelDate plus CancelTime) is later than `dateTime`. That second check never looks at the bill. So for a given agreement, every bill on or after the term end gets the same answer, and bills dated after the notice has run out are dropped too. I'll compare `dateTime2` against `date3` instead, so the notice period decides the result per bill. I'll also reword the comment so its example uses a concrete BillDate.

The comparison stays strict, so a bill dated exactly on the notice end is kept. The same condition is copied across several other files, and they need the same fix so all bill listings agree. A test should use start 2020-01-01, Length 12, CancelDate 2020-11-01 and CancelTime 3. It should check that a bill dated 2021-01-15 is dropped, and that bills dated 2021-02-01 and 2021-03-01 are kept.